A verification test fails to build because it reads the internal name of a class through the class descriptor's `Name`, and that member is going away. The test should still confirm that a missing `Name` property is reported on the variable class, but check that class by its displayed name instead.

The test builds a rule set with a broken code fragment. It expects a code-checker error at index 7 with an expected ')'. It also expects a property error for `Name` on a variable object, which it finds by comparing `ObjectData.Class.Name` to "Variable". The class descriptor is being trimmed: its `Name`, `ModelName` and `Properties` accessors and the `ToString` override are being dropped, while `TextName` is left public. So the comparison on `Class.Name` no longer compiles.

The simplest fix that keeps the intent is to match on `TextName`, which for the variable class is "Переменная". That still picks out the one class the test cares about. The private `name` field is still used in `Equals`, but the test has no way to reach it. The assertion should still require that some property error exists for `Name` on that class. The other checks stay as they are: the error index, the expected character, and the corrected rule set passing verification. Other callers of `Class.Name` probably need the same change and still need a look.